The fill-polygon check in the slice test is brittle: points on the lower horizon can fail to match because the actual value is rounded to six places while the expected lower-horizon value is not. The check should compare like with like so it passes reliably and stays readable.

Right now each fill-polygon point is shifted by removing `offset(p.x)` and adding back `0.02 * p.x`, then rounded to 6 digits and looked up with `Assert.Contains` in a set of `-100` and `-300 - 0.02 * p.x`. `Contains` uses exact equality. The first candidate is a clean constant, but the second is a raw, unrounded double. So a point that really lies on the lower boundary can miss it by a few ulps and fail. Moving `0.02 * p.x` onto the point side also hides the geometry: the lower surface is really `-300 - 0.04 * p.x`.

I'll compare `p.z - offset(p.x)` rounded to 6 digits against both boundary expressions, each rounded to 6 digits the same way. That gives `-100 - 0.02 * p.x` for the top and `-300 - 0.04 * p.x` for the bottom. This matches the form of the `_top` assertion just above. The checks on the curves and on the well stay as they are. The test should still pin down that every fill point lies on one of the two surfaces after the offset is taken out.